When a statement of clause class '1' comes up during this special check, the whole check stops at once. Every later statement in the same claim then goes unchecked, so a real meal-fee add-on error can be missed. Only the clause-'1' statement itself should be left out. The statements after it should still be checked and get the message when it applies.

Right now the else branch computes cExist215, cExist215n and sNut01 for a statement. Before that, it asks tr_Expert_ge_clause_cls about sTask.sItem.cSpecSeqNo, and if the answer is '1' it returns 0 from the whole method. Rows that skip the else branch reuse the values from an earlier row, and that is what lets a statement's later rows get the message. The early return is the cause of the bug. It does not just skip one statement, it ends the loop, so no row after it is ever checked. Changing the return to a continue would not be enough. The later rows of that same statement would not enter the else branch, so they would still carry the old existence values and could get the message anyway.

So I keep the clause result in a bool, bClauseSkip, next to the other carried values. It is set every time the else branch runs, which resets it for each new statement. The message condition then requires !bClauseSkip. In the else branch I also copy cSpecSeqNo into STR_JUPSUBANWHAN_WAIL_SLASH_NO with StrNCpy, length 5. The enclosing condition probably tests this variable to decide whether a row starts a new statement. I still need to check whether it is already set somewhere else. If it is, the extra copy is harmless.

A test should use two statements: a clause-'1' statement first, then a normal statement where an existence check returns 'Y' and sNut01 is 0, each with several rows. The first statement's rows should get no message. The second statement's rows should get the message.